When applying the Precision Boot Order part of a BIOS profile, some failures are dropped without a trace. These are failing to read the current settings, failing to delete the existing devices, and failing to build the new settings from the profile. The task can even look successful. Each of these should be logged, and the task should be marked as errored where appropriate.

The Precision Boot Order path is a chain of nested ifs. It reads the current settings through crc, deletes the existing devices using configMo, builds the new settings from the profile, and then applies them. Only the apply step has a failure branch, which calls SetFailedStatus with the BIOS configuration failure resource. The other three checks have no else, so a failure falls straight out of the nesting with nothing logged and isError left as it was.

I will add an else to each of the three checks. If the read fails, I log crc.ErrorDescr through GARVILIAApplicationLogger and set isError. If the build fails, I log a message and set isError. If the delete fails, I log a message and call this.LogError(configMo) so the managed-object error details are kept. It probably also needs isError, but I will leave that path as it is until I check what LogError does with the flag.

I am adding else branches rather than flattening into early returns because that keeps the existing structure and the SetFailedStatus behaviour unchanged. A test should force each of the three failures and check that the message is logged and that isError is set for the read and build cases.